The test setup that resets static state between scenes still lists JalvirelScreenFadeManager alongside the network, tour and client types, and two test files carry that same list. The tests should reset only the types whose statics they actually need cleared, kept consistent across both files.

Right now the reset loop walks a fixed array of types: MSNetwork, MSNetworkDesignator, TourDispatcher, MSClientConfiguration, MSBootstrap, RoomData, JalvirelScreenFadeManager and JalvirelSceneManager. For each one it takes every static field, public or not, skips literals, and resets the rest so that each scene begins as a fresh run would. JalvirelScreenFadeManager sits in that array here and in the sibling test's ResetStatics, and both places are meant to drop it. I probably need to check whether the fade manager is being renamed, removed or changed so that its statics no longer matter, because I can't make a guess about that.

The fix is to take the type out of both arrays and leave the loop alone. JalvirelSceneManager stays in this file's list, since it is still wanted here. I still need to look for any other test that names the fade manager. After that, both suites should still build, and the scenes should still start from clean controller and program statics.